The code that places the splitter between the channel grid and the chart goes by several names: PositionGridChartSplit, ApplyChannelGridSplitPosition, UpdateCurrentChannelMinSplitSpace, and one unreadable name. That makes it hard to find and trust. All call sites should use one clearly named routine, so the behaviour is plainly the same everywhere.

In this file, three places reposition the split between the series grid and the chart. They are the end of the series refresh after RefreshSeriesGrid, OnSplitterMoved, and OnAutoPositionRequested. All three call PositionGridChartSplit, passing either ChannelGridAndChartSplitAutoPosition or true. Elsewhere the same work goes under other names: ApplyChannelGridSplitPosition, UpdateCurrentChannelMinSplitSpace, and JVLOBzGH1NM, whose name is unclear. A reader cannot tell whether these are one operation or several. The name I want is FitSplitterToGridColumns, because it says what the routine does: fit the splitter to the grid's columns.

I am keeping the arguments exactly as they are. OnAutoPositionRequested still forces true, and the other calls still pass the flag. The call order after RefreshSeriesGrid stays the same too. The other files that use the old names have to switch in the same change, or the build breaks. I still need to check that the old helpers really all did the same thing before I merge them behind one name. A test should pin down that auto-positioning still moves the splitter when the flag is true. It should also check that a manual split position survives a series refresh when the flag is false.